The menu commands still create the QC main form through the old Colibri factory namespace and type, and bring in the ServiceLocator as if it were a namespace. These callers need to use the Selratia-named instance factory so the client builds and stays consistent after the rename.

Right now this command imports Colibri.Factory and calls ColibriInstanceFactory.CreateInstanceQCMainForm(). The form is built before the job lookup, and the GUID parse and lookup run outside a try. It also has a plain using directive for Selratia.Domain.Abstractions.Factory.ServiceLocator. ServiceLocator is probably a static class rather than a namespace, so that directive is the wrong form. I will switch it to a using static, which other files already use, so the locator's members still resolve unqualified. The factory has moved to Selratia.Factory under the Selratia name. I could keep the old name with a using alias, but that would keep the old branding alive, so I am renaming the call site directly.

Behaviour must not change. The same factory method returns the same form, at the same point in the flow. The same edit is needed in every QC menu command and in the job explorer and report commands, while the EditSample control needs only the factory rename. ColibriBusinessObjectFactory is still referenced in some commands, and I need to check where it now lives. The test should pin down that the solution compiles and that opening this command still shows the QC main form.